Parsing of the SSH identification line is off by one in places. The raw comments bytes keep their leading separator and lose the last byte, SoftwareVersionAndComments returns the wrong substring when the line does not start at position zero, and the returned end position leaves the line-ending byte unconsumed. All three should report exactly the received line.

The raw comments getter allocates m_commentsRawLength - 1 bytes (at least zero) but copies from index 0 of m_commentsRaw. That keeps the first byte, probably the separator before the comments, and drops the last real one. Copying from offset 1 matches the shortened length. SoftwareVersionAndComments passes m_softwareVersionStartPosition straight to m_idString.ToString. That position is probably absolute, while m_idString holds only the identification line, so I need to subtract m_idStringStartPosition. The length, m_eolStartPosition minus m_softwareVersionStartPosition, is already a difference and stays as it is.

In the line scanner, the loop exits on the byte that ends the line without advancing position, yet that byte has been consumed. I add one only when count is still above zero. If the buffer runs out first, there is no terminator to count. Tests should check comment bytes with and without comments, a line that begins after earlier data, and the returned position in both the terminated and the exhausted-buffer case.